The networked client code for online races is hard to read and maintain. Nearly every statement repeats long chains of explicit casts to Component and Object, objects cast to object before logging, arrays cast to System.Array just to read Length, and float literals wrapped in casts. There is also a duplicate camera assignment and an empty leftover Main method. I want this code, and its sibling networking scripts, rewritten in plain idiomatic C# that behaves exactly as it does now. Race setup, spectating, countdown, voting and level loading must keep working unchanged, but the code should be readable enough to work on.

The Client component drives the online race flow: Awake caches CurrentGameData, the level-load routine blacks out the screen and destroys any leftover Race_Master, Countdown, VotingScreen and Level_Select components, and the RPC handlers set up the player's own kart, spectated karts, the countdown and the voting screens. The logic is fine. Reading it is the problem. Almost every access goes through forms like casting this to Component, taking transform, casting that to Component again and then calling GetComponent. Logged strings are cast to object. Arrays are cast to System.Array to read Length. Camera settings are written as float casts of integer literals.

None of these casts does anything in C#. A MonoBehaviour already exposes transform, networkView and GetComponent directly. Debug.Log accepts a string through its object parameter, so the object cast picks the same overload. Array Length is available on any typed array. An int literal converts implicitly to float for Distance, Height, PlayerHeight, rotsmoothTime and camera depth. So I can shorten each expression to plain transform.GetComponent(typeof(X)) with a single cast to the component type, use me.rep.GetComponent directly, and assign 7, 1, 100 and -5 as they are.

One detail I need to keep is the cast to the concrete component type in null checks, such as casting to Race_Master before comparing with null. The result's static type must stay a UnityEngine.Object subtype so that Unity's overloaded equality still treats destroyed components as null. The old code compared against a null cast to Race_Master. Writing plain null against a Race_Master-typed expression picks the same operator, so the wait loop in the spectate routine keeps its meaning. I also keep the existing range checks on i and pos before indexing SPRacers unchanged, because those indexes come over the network.

Two small things go beyond casts. In the kart setup routine, me.cameras is assigned IngameCam twice, once through this.me and once through me. That is the same field, so one assignment can go. The class also ends with an empty public virtual Main method. It does nothing, but Unity code sometimes reaches methods by name, so I should search the project for SendMessage, Invoke or BroadcastMessage calls naming Main before I remove it. I expect there are none. I am not touching the odd message strings like "PURGE IT'S SOUL!", the RPC names, their argument arrays or the RPCMode targets, because peers depend on them matching.

The same cleanup applies to the sibling scripts. Client_Tournament has an empty constructor, unused Boo and UnityScript usings, and the same Component casts in its level-load teardown. NetworkUpdate has enabled, networkView and transform reached through casts, plus single-letter parameters on KartUpdate that I can rename to throttle, steer and drift. Renaming these is harmless because Unity RPCs are matched by method name and argument types, not parameter names. Race_Host compares bools against a local variable set to true, which I can reduce to testing the bool directly. Other files carry similar patterns and still need a look.

Since this is meant to change no behaviour, verification is about sameness. The project must compile cleanly with the removed usings. Then a hosted and a joined session should go through lobby, vote, level select, countdown and race. That run should confirm that old race components are destroyed on level load with only one copy of each afterwards. The spectator camera should sit at depth -5 with the same follow values. On the server, each racer's rep should be filled into SPRacers. A client should send ReadyToRace after the cutscene, and the host should call Host.ReadyToRace directly. Remote karts should still receive input and position corrections.